The game opens straight on the language screen, so a player has no way to pick which server to connect to before anything else happens. The server choice screen exists but sits behind the language screen in the flow. Launch should open on the server choice screen, and picking the real server should lead into the usual language, logo, sheets, terms and login path. The end-to-end launch tests and the shared "to main screen" helper must still reach the main screen after this reordering.

Right now SYSceneManager pushes Layer_Index.LanguageUI in its startup code, right after it sets s_instance and calls DontDestroyOnLoad. The launch tests begin with "frames 5" and then "send LanguageUI btnEN", which assumes the language screen is the first layer. To make server choice the entry point, I change that initial pushLayer to Layer_Index.ChoiceServerUI. I leave the rest of the layer stack untouched. ChoiceServerUI's real-server button then has to carry the player on to the language screen, and I still need to check how it does that, push or replace.

Every scripted launch breaks as a result, because its first send targets LanguageUI, which is no longer on screen. In the launch tests and in the ToMainScreen helper I put "send ChoiceServerUI btnReal" straight after "frames 5" and before the language send. I need no extra frames between the two sends as long as btnReal brings the language screen up at once. That also needs a look. The comment above the first-launch test should list the server choice too. The three affected flows are the first launch, the second launch that reads sheets from cache and shows no terms, and the launch against a dead port that must end in PopupCommon with no text_list loaded. All three now go through the choice first.

The scene manager history test asserted that startup lands on LanguageUI and then pushed ChoiceServerUI. I swap the two roles. Startup must be ChoiceServerUI. A push to LanguageUI keeps its data in the history and leaves one child under m_MainLayer. A pop returns to ChoiceServerUI and drops that history entry. Then replace-then-pop leaves LanguageUI, because the replaced first screen stays put.